Calling the master stream's Open a second time without closing it first leaves the earlier serial port open. Each reopen keeps another handle on the device, so a program that reconnects now and then slowly holds more and more handles on the same port. Reopening also seems to add the timer handlers again, so decoding runs more than once per tick. On top of that, the receive path, the periodic decoder and the Get readers use the shared buffer and queues without agreeing on one lock. A reopen should release the previous port and leave exactly one handler attached. Reading, decoding and dequeuing should not interfere with each other.

In the master Open path, the code first assigns `QZMasterSerial = new SerialPort()` and only then checks `QZMasterSerial.IsOpen` to close the previous one. That check always sees a fresh object, which is never open, so the close never happens. The old SerialPort is dropped while still open and keeps its handle on the device. The fix is to check and close the existing port first and create the new instance after that. I want to confirm that `QZMasterSerial` has a value before the first Open, since the `IsOpen` check now runs on the old object and would throw on a null.

Reopening also runs `Elapsed += QZMasterSerialDecoderData_Elapsed` again on the same timer. Each call adds another subscription, so the decoder would run several times per tick on the shared buffer. I will unsubscribe the same static handler just before subscribing. That removes nothing on the first call and exactly one copy on later calls. The slave Open gets the same treatment for its timer, and also for `QZSlaveSerial.DataReceived`. That slave port probably outlives reopen calls, so its handler could pile up the same way. The master's DataReceived subscription goes onto the new SerialPort each time, so it needs no guard.

The locking is the second problem. `QZMasterSerial_DataReceived` locks on `QZMasterSerial`, which Open reassigns. Two threads can therefore hold "the" lock on different objects. The Elapsed handler takes no lock at all, yet it rewrites `QZMasterSerialBuffer` and enqueues into `ZBQ` while DataReceived appends to the same buffer. I could create a dedicated lock object, but the decoder timer is already a stable static that both sides reference and that Open does not replace. So the receive handler, the Elapsed body and `Get` will all lock on `QZMasterSerialDecoderData`, and on `QZSlaveSerialDecoderData` for the slave.

Elapsed calls the DataReceived handler directly for Mono, which does not fire DataReceived. With both under the same lock, that nested call takes a Monitor the thread already holds. Monitor is reentrant, so it does not deadlock. `Get` dequeues from a plain queue while Elapsed enqueues, so taking the same lock there keeps the queue consistent. For the slave, the `Enabled = false` and `Enabled = true` toggles stay outside the lock, as they are now. The lock only covers the read and decode section.

Edge cases: a reopen that fails partway still reaches the existing catch. Because the old port is now closed first, a failed reopen leaves the master without an open port rather than with a leaked one, which I accept. The decode logic itself stays as it is. I am only wrapping it, not changing how frames are split or sized.

The test should count the real handles. On Linux I can resolve the device symlink to its pty and count the entries in this process's file descriptor directory that point at that pty. I record the count, call MasterStream.Open twice on the same device without closing, and assert that exactly one more handle exists than before. Under the current code that count would grow by two. This needs `readlink` from libc, plus LINQ and text encoding in the test file.